A number of enum types that the rest of the CyreLor code refers to are not declared anywhere. Among them are message identifiers, static service types, button keys, easing curves, ad and asset bundle kinds, seed image animations and densities, and setting names. Because of this the project does not build, and the test suite that is being set up cannot run. The missing types should be declared with the member names the code already uses, so that everything compiles and tests can exercise real behaviour. Value ordering should stay stable where code depends on it.

The shared enum file in the CyreLor namespace already gathers most of the project's small enums in one place. They are ordered roughly alphabetically: PlatformType, ShellType, a movement enum ending in Walk, Run and Sprint, then StatisticParameter, and so on. One existing enum already carries a comment that new delivery modes go at the end because declaration order is kept. That tells me member order in this file is something people rely on. The enums the rest of the code names, such as Message, StaticType, ButtonKey, Ease, AdType, AssetBundleType, SeedsImageAnimation, SeedsImageDensity, SettingName and several others, simply do not exist. Every file that touches them fails to compile.

The cause is not a logic error. These declarations are missing, so the fix is to declare them. I intend to collect the member names from their uses across the project rather than invent a wider set. Several types, such as AudioSourceType, BuffInteractorType, ColliderType, CustomizeType, GardenMode and PlantCountMode, are currently only needed with a None member. I'll declare them that way instead of guessing what they might grow into. Where a type has a natural "nothing" value, I put None first so it is the zero value and therefore the default. Message, StaticType, ButtonKey, DraggableObjectType, EffectTarget, SeedsImageAnimation, SeedsImageDensity and SettingName all follow that rule. AdType, AssetBundleType, ButtonMode, DevelopmentInfoType and Ease have no neutral member, so their first listed value becomes the default. That probably matters at call sites that rely on default initialisation, and those still need a look.

I considered declaring each enum next to its main consumer, or replacing some of them with strings. I decided against both. The file already establishes the convention of one central place for shared enums, and scattering them would break that. Strings would lose compile-time checking on names like StaticType.DOTween or Message.ToBattle, which appear to be used as dictionary or dispatch keys. I'll slot each new type into the alphabetical position it belongs to, so the file stays easy to scan.

Ordering is the edge case I care most about. Message is a dispatch key between senders and subscribers, and its integer values might end up stored, sent over the network or used as array indices. Whether they do still needs checking. So I'll document on Message that new members are appended at the end, matching the existing delivery-mode comment. I'll keep the initial list alphabetical because there is no earlier order to preserve. The odd spellings Analitycs and JsonParcer in StaticType, and density names like C10022, have to match their uses exactly, so I copy them as they are rather than correct them.

Beyond this file, the test project needs one adjustment. The engine-facing test double is a single process-wide world, so tests running in parallel would trample each other's state. The test assembly should turn off xUnit parallelization. Other files that consume these enums may need small fixes once they compile and reveal any further gaps.

The tests should establish that the project builds and that each declared type resolves by the names its callers use. They should also check that None is the zero value for the types that have it, so default-initialised fields behave as expected. For Message, a test that records the current ordinal of each member would catch any later insertion that breaks the append-only rule.